When a porter scans a QR code whose payload cannot be read as a location, nothing visible happens. The error is only logged and the location stays unanswered. The porter should be told that the code does not match the current location, so they are not left guessing.

Today the scan handler deserializes the barcode value into a ChecklistLocation and passes it to ViewModel.QRLocationExist. If anything in that try block throws, most likely the JSON parse on a foreign QR code, the catch only calls LoggingHelper.Log and falls through to return false. The location correctly stays unanswered, but the porter gets no message. I will keep the logging and the false return, and add ShowAlertOK("QR code doesnt match the current location.") in the catch. That way a malformed or unrelated payload reads to the porter as a mismatch. I still need to check whether the non-matching branch of the try block uses the same wording. Putting the alert in the catch, rather than pre-validating the payload, also covers an exception raised inside QRLocationExist.

I will update the comment above the parse to say the porter is now told. I will also reword the Cancel comment to say the list reloads from the job's committed answers, so an uncommitted "0" shows as unanswered. That depends on LoadDataForPorterJob and code elsewhere, so I should confirm it. A test should scan a non-JSON payload and check that the alert appears, false is returned, and the location remains unanswered.